The warehouse test suite checks the logs and the undelivered list, but two workflows the warehouse relies on have no end-to-end coverage. The first is a two-step stock transfer: dispatched, shown as in transit, received at the branch, and kept in the transfers register. The second is a book fair: opened from scanned codes, sold from at the office, closed with the leftovers returned, and matched. Without tests, a regression in stock checks, in-transit quantities, receiving, or fair reconciliation could ship unnoticed. I want tests that walk each workflow through the real screens and sessions.

The existing tests in this class sign in a shell, open warehouse screens by name through `Open<T>`, and check their rows. That covers the issue log and the undelivered list. Nothing yet drives the transfer screen in its two-step mode or the fair screens. Both flows touch inventory in more than one place and at more than one time, so they are where quiet breakage is most likely. The work is purely in tests. I need to add two facts that exercise these screens as a user would, without changing production code.

For the transfer, I set `TwoStep`, pick WH-MAIN as the source and `DemoData.BranchWarehouse` as the destination, and add two lines. The first guard to pin is the stock check. Asking for 500 of the second item must fail, and the error should mention 200, probably the quantity on hand. After I lower that line to 5 and save, the error must clear. The point of two steps is that nothing lands at the branch yet, so the branch quantity of the second item has to stay 0 right after saving. That is the assertion most likely to catch a transfer that books straight through.

Next comes the receiving side. The in-transit screen should show exactly one row for the dispatch. On the receive screen, pressing Receive with nothing selected must give the `Print.ChooseRow` message rather than acting on some default row. The single row should report 15 copies, the sum of both lines. Receiving it should empty the list and the in-transit screen. It should leave the branch with 50 of the book item, which probably means 40 from the demo data plus the 10 sent, and 5 of the second item. The register, with both date filters cleared, should list 5 rows: the sample year's existing transfer plus an out and an in for each book. I clear the filters because the default range could exclude the demo transfer and make the count fragile.

For the fair, the first edge is opening with no lines, which must report `WhLabels.Empty`. Then I scan a barcode, the book item code, the same barcode again, and the second item. The barcode resolves to the book item, so the lines should collapse to quantities 3 and 1. This pins both barcode lookup and merging of repeated scans. Once opened, there should be one fair, and it should be open.

The sale has to come from the office session, not the warehouse shell, because that is how fairs really sell. I reload the office session and find the fair's location from its document. I sell 2 of the book item there for cash, then reload the warehouse session so it sees the sale. Skipping either reload would make the test depend on caching rather than behaviour.

Closing the fair with WH-MAIN as the return location must succeed and flip the fair to closed. The match screen should then have two rows, one per item. For the book item, the columns from index 2 up to 5 should read 3 supplied, 2 sold and 1 returned. That single assertion ties the scanned quantities, the office sale and the return together, and it is the reconciliation the feature exists for.